The qualification report for a square adds a "Cyclic(...)" line listing value shifts that keep the square's sum properties. Nobody wants this line in the report, so it should go. The report should also stop calling a higher-order agonal "OK" when a lower-order one already fails. Today a square whose rows don't sum can still show its diagonals as OK, which misleads readers.

QualificationString currently builds the numberrange line and then the unbroken and pan agonal results. For a 2-dimensional cube with no "not-1-agonal", it also tries every shift v below Order², recomputes the agonals of (this + v - b) % n + b, and appends "Cyclic(...)" whenever the list is anything other than "0". I will remove that branch completely. QualificationString then returns the two lines and nothing more, and the doc comment needs to say so. Inside Agonals, `ok` is reset to true for each r. That lets the 2-agonal pass even after the 1-agonal has failed, so a square whose rows don't sum magic can still report its diagonals as OK. I will move `ok` out of the loop so that one failure carries to every higher r, and I will document that behaviour.

For the tests, the Pan qualify check must stop expecting the Cyclic(0,8) line. I will add a case that pins the cascade: new H(2, 4, "N_2*N_2") should start with "analitic numberrange ok\r\nnot-1-agonal\tnot-2-agonal\t". The loShu expectation of "OK\tOK\tnot-pan-2-agonal" should still hold. Some usings in another file can probably go as well.